Refreshing a layer re-reads every slice of its stack from disk and decodes it again. This happens even when the layer already holds the unfiltered volume for exactly those slices and that spacing, and only the 3D filter settings have changed. On large stacks the wait is long for no benefit. Layers should keep their unfiltered volume. When a refresh or rebuild asks for the same slices at the same scale, it should reuse that volume and run only the processing step. The refresh button should go through the same path as the layer's own refresh command.

Today BuildVolumeData takes only the load config, a cancellation token and a progress callback. It always works out loadScale from cfg.ResizePercent, with a floor of 0.01. It then decodes the first file through DecodeAndScaleToGray8 and carries on through the rest. The result it returns has a Base and a Processed volume. The callers, though, only hand Processed to the layer, so the unfiltered Base is dropped. The next rebuild has nothing to reuse and goes back to the files. BtnRefreshSelectedLayer_Click is an async void that awaits RefreshSelectedLayerFromSourceAsync, a second entry point that sits beside the layer's RefreshLayerFromSource_Click.

I plan to add an optional externalOriginal and an ownOriginalChild flag to BuildVolumeData. Reuse should happen only when the volume really matches what the config would produce. That means its z dimension equals includedSourceIndices.Count and its spacing equals VoxelX / loadScale, VoxelY / loadScale and VoxelZ * skip. I compare the doubles exactly. They come from the same arithmetic on the same inputs, and anything short of an exact match should fall back to decoding. When the check passes, I run Apply3DProcessing and honour SaveOnLoad. I report progress at 0.94 and then 1.0, and I return the stored spacing as the adjusted voxel sizes. The filter may change its input, and the caller may still need the layer's own volume, so I deep-copy unless the caller says the result can take ownership. I considered a hash or a timestamp of the files, but a dimension and spacing check needs nothing new stored. A file that changed on disk while the slice count stays the same would still be reused, which probably matters for "refresh from source". That caller should maybe not pass the stored volume in, and I need to check that.

The other files set layer.Original from result.Base on load, reload and refresh. The layer gains an Original property alongside SuppressFilters and ApplyConfig. The refresh path uses layer.SourcePath instead of Name, and its overlay calls now pass progress as a 0–1 fraction rather than a percentage. The click handler becomes a plain forwarder to RefreshLayerFromSource_Click. I also drop unused usings here.

A test should cover four things. A matching external volume means no call to the decoder and an identical Base when ownOriginalChild is set, or a distinct copy when it is not. A wrong slice count or a changed ResizePercent falls through to full decoding. The adjusted voxel values equal the stored spacing.